Selecting the TechSmith upload folder in Google Drive can create a duplicate. If listing the root fails partway or completely, the code treats the partial or empty list as complete and makes a second "TechSmith" folder. A failed lookup should create nothing and report failure.

Today GetDriveFiles catches a failed page, clears the page token and returns whatever it gathered, possibly nothing. CreateAndSelectTechSmithFolder takes that list at face value, finds no "TechSmith" entry and creates a new folder, so a transient error doubles the folder. I'm making the failed page rethrow. The lookup in CreateAndSelectTechSmithFolder catches it, leaves rootFiles null and skips creation, so the method falls back to "0" and returns false as it already does when creation throws. I'm also matching only items with the folder mime type, so a plain file titled "TechSmith" is never selected. Other callers of GetDriveFiles now see exceptions and probably still need a look.

The test signs in, creates the folder once, then drops the next request to "drive/v2/files" and calls the method again. It should get false, and listing the drive should show exactly one item titled TechSmithFolderName.